The clientwise transactions popup has three faults.

First, after an export sets the entire-account flag, the next load never applies the client filter. It keeps whatever value was there before, and the flag never resets, so every later load is affected the same way. Usage of that entire-account action should be recorded once, and then normal client filtering should resume.

Second, when no client is selected, the "Select Client..." message appears, but the settlement code control stays disabled and the busy timer keeps showing.

Third, the filter criteria object should always exist from the moment the form loads.

Today the load path checks objNotPrfLossFilterCriteria.OOWNCODE. Only when lEntireAcc is false does it set _ClientFilter, either to empty when EntireAccounts is 1 or to OOWNCODE otherwise. A separate block then calls OptionHistoryAsync with "TransactionsClientwisePopup" and "EntireClick" when lEntireAcc is true, but it never clears the flag. Once an export sets lEntireAcc, every later load skips the filter assignment and logs history again, so _ClientFilter stays stale.

The fix is to handle the flag first. If it is set, I log via OptionHistoryAsync and reset lEntireAcc to false. The existing !lEntireAcc branch then runs immediately and assigns the filter. I prefer this to adding an else branch, because it keeps a single filter-assignment path and guarantees the flag is consumed. The comment also needs updating to say the flag is cleared.

In the "Select Client..." early return, the method exits while intellisettlementCodes is still disabled and ShowTimer is still true. Before showing the message I re-enable the control with EnableControls(true) and set ShowTimer to false. I should check that other early returns in that method follow the same pattern.

In the load routine I create objNotPrfLossFilterCriteria alongside _listTransactionHistEntity. That way the later OOWNCODE access cannot dereference null if a load happens before the criteria are assigned elsewhere. I should also check whether other code relies on it being null.

Tests should pin three things:
- After one flagged load, history is logged exactly once and the flag is false.
- The filter is set correctly for both EntireAccounts values.
- The no-client path leaves the control enabled and the timer off.